The device inconsistency states go by many different names for the same meaning. "No problem" alone is spelled several ways, and the ID-conflict state has two. Each state should have one clear name, so that code setting a state and code checking for it cannot drift apart.

In this state machine, I walk `nucore.devices_list` and pick out devices whose Gender is Inconsistent and whose state is `ALREADY_USED`, meaning they need a new ID. Later I write `newID` into `comm_info.ID`, set Gender to Real and reset the state to `OK`. Elsewhere the same ideas appear under other names. The discovery path that flags a device as Inconsistent sets `unsupported`. The "all fine" reset shows up as `NONE`, `FALSE`, `INCONSISTENT_NONE`, `InconsistentState_OK` and `NO_INCONSISTENT_PLATFORM`. Whether these aliases really share values still needs a look. Either way, a reader cannot tell which name a check should use.

I settle on one name per meaning: `ID` for the conflict and `IsCompatible` for the clean state. Here that means matching on `ID` and resetting to `IsCompatible`. The flagging site and the device properties (`FastDiscovery`, `RescueMode`, `StandBy` and others) move to the same names. I am not keeping the old names as deprecated aliases, because that would preserve the ambiguity I am removing. The `newID == -1` handling stays as it is. A test should flag a device through discovery, check that this loop picks it up, and check that afterwards it reports Real with state `IsCompatible`.